The status message helper on this page takes an error flag that every caller sets to true, so the message always renders in red. The unused non-error path, which would render black, only adds noise. The helper should be simplified to always show the message as an error, with no change in what users see.

ShowStatusBar(Message, IsError) is called in two places here: when DataBase.CheckConnection fails, and when the restore action through OnAction2 reports failure after setting MainWindow._HasError. Both pass true. Inside the helper, IsError only picks between a red and a black foreground on ErrorMessage before it is made visible and its text is set. The black branch is never reached from these calls. The element is named ErrorMessage, so an informational black message does not fit it anyway.

I will drop the parameter, always set the brush to red, and update both call sites. The helper is private, so callers outside this class cannot use it. I should still search the class for any other call, probably one passing false, since that would now need a rethink. The marshalling through Dispatcher.Invoke and the text and visibility handling stay as they are. To test, I would make the connection check fail and make a restore fail, then confirm ErrorMessage is visible, red, and shows the expected message each time.